The board lecture data component misbehaves in several ways. Readers it hands back leave their database connection open after the caller closes them. Asking for a lecture that does not exist crashes with an exception instead of reporting "not found". When a save, upload or reply insert fails, the transaction is rolled back but the caller is told nothing, and the reply insert may still hand back a leftover ID. The file count also includes the existing attachments even when they are not kept. Failures must reach callers, missing records must be clear to them, and the counts must be correct.

The first method opens a connection, calls `ExecuteReader()` and returns the reader. Closing that reader leaves `myConnection` open, and the caller has no handle to it, so each call probably leaks a connection. Asking for `CommandBehavior.CloseConnection` ties the connection's life to the reader, which is the usual way to return a reader. The single-record lookup that builds a `BoardLactureInfo` calls `dr.Read()` without checking what it returns. If no row matches, the casts that follow fail on an empty reader. I want that path to close the reader and the connection and return null. Every caller then has to handle a null result, and I still need to check whether they do.

Three methods catch an exception inside the transaction, copy its message into an unused local, roll back, and carry on. Callers can't tell whether the operation worked. In the reply insert, the code then reads `RETURN_VALUE` and returns it, even when nothing was committed. I'll rethrow after the rollback with a bare `throw`, which keeps the stack trace. The `finally` blocks still close the connection. I considered returning a sentinel value instead, but that would mean a convention for each method, and the insert's integer return can't cleanly tell "failed" apart from an ID. Once the exception is rethrown, that return line runs only after a commit, so its comment needs correcting.

In the upload path, the attachment count already stored for `oData.ID` is always added to `fileCount` before it goes into `@FILECOUNT`. When `bPreserve` is false, the old files are not kept, so the count should be just the new uploads. I'll add the stored count only when `bPreserve` is true and fix the comment to match. The count query always returns one row, so its unchecked `Read()` can stay.

Tests should cover four things. Closing a returned reader closes its connection. An unknown ID returns null. A forced database failure in each transactional method throws to the caller with nothing committed. `@FILECOUNT` equals the new uploads alone when `bPreserve` is false, and the new uploads plus the stored files when it is true.